The back button handler in this user control loops over the open windows with a one-letter variable, `f`, which makes the code harder to read. The variable should get a descriptive name, with no change in behaviour, in line with a readability cleanup elsewhere in the project.

`BtnBack_Click` walks `Application.Current.Windows` and checks whether each entry's type is `VpnClient.Wpf.CustomWindows.winIndex`. If it is, it casts the entry to `winIndex`, clears `GridMenu`, adds a new `SettingUC`, and collapses `GridFull`. The logic is fine. The only problem is the loop variable `f`, which reads like a leftover from Forms-style code and says nothing about what it holds. I'll rename it to `window` in the `foreach`, the type check and the cast, and leave everything else as it is. That includes the `GetType()==typeof(...)` comparison, even though an `is` pattern or `OfType<winIndex>()` would be tidier. Swapping those in would mean reviewing a logic change, and this is meant to be a pure rename.

The same cleanup renames the catch variable `ee` to `ex` in another control, so the naming stays consistent across both. The rename is local, so nothing outside the handler has to change. A build, plus one check that pressing back still swaps in the settings control, is enough to confirm nothing broke.